When an ECU's event memory section declares more than 10 events, the event readout fails. The fixed-size working buffers overflow, and the exception ends up reported as error data instead of the actual events. Event memory readouts should handle any declared event count so that every event, error, fault, note and early warning is returned correctly.

Right now the parsing block allocates EventList, ErrorList, FaultList, NoteList and EarlyWarningsList as uint[10, 94] before anything is read. The loop then runs eventCounter from 0 up to MaxSize, and MaxSize is the count taken from the section (CurrentMemory for the EventMem case). A section that declares more than 10 events runs past row 9. That throws, and the surrounding catch turns it into error data. The comment even documents this as expected behaviour, but it is really a size limit that throws events away.

I am keeping the initial allocations so the variables stay definitely assigned. After MaxSize is known, I reallocate all five buffers with RowCount rows, taking Math.Max(MaxSize, 0) so a negative or zero count cannot cause an allocation exception. Each event goes into at most one buffer, so sizing every buffer to MaxSize is enough, even though that over-allocates the per-category ones. The trimmed result arrays built from entryCounter-1, errorEvents and so on already hide unused rows, so I only need to drop the comment's mention of the fixed 10 rows. A test should feed a section that declares something like 12 or more events and check that every entry and category count comes back with no error data. It should also cover a zero-count section.